Floating hit numbers in battle round fractional values up, so a hero that takes 10.2 damage shows "-11 HP" and a heal of 5.1 shows "+6 HP". The popups should round to the nearest whole number, so the text matches the actual change to HP more closely.

In BattleHero, the damage path computes dealt as the larger of zero and damage minus DEF_Cur, and subtracts it from HP_Cur. It then shows the amount with Mathf.CeilToInt. Healing adds the amount to HP_Cur, capped at the Hp base parameter, and shows the raw amount the same way. HP itself is a float and is never rounded. Only the label is. Ceiling pushes every fraction upward, so the popup overstates both damage and heals. Switching both labels to Mathf.RoundToInt fixes this and leaves the HP arithmetic alone.

Edge cases need care. A dealt of exactly zero still shows "-0". A fraction below 0.5 now shows "-0" where it used to show "-1". Halves follow Unity's rounding rule, which probably rounds to even. Healing still shows the requested amount, not the capped gain, and that is unchanged. A test should land a known fractional hit and check the popup text, for example that 10.2 shows "-10 HP".